Form templates currently have to implement the form's PDF reader for the PDF factory, the PDF itself, and the list of its pages separately. Yet all three describe the same overlay PDF that the template already exposes through getPdfReader. Each implementation repeats that work and risks disagreeing with the others. A form without a PDF also needs a clear, consistent answer. I want templates to get these from the overlay reader by default: the PDF as bytes, a drawing reader over those bytes, and per-page number, size and rotation. Writing page-number fields should no longer require passing the form in.

The template interface declares getReader, getPdf and getPages as abstract members next to getPdfReader, which returns the belvolio PdfReader over the form's overlay. Every implementer therefore has to produce a factory PdfReader, an Optional PDF and a Stream of pages on its own. For legacy forms all of these come from that one overlay reader. The doc comments also drift: getPdf is described as a "report element" and getPages as "page regions". The new report types, such as RptPdf, treat the PDF as decoded bytes. I want one meaning: getPdf is the bytes of the overlay, and everything else derives from it.

So I am turning the three into default methods on the interface. getPdf asks getPdfReader for the reader and returns Optional.empty() when it is null. Otherwise it writes the reader out through a PdfStamper into a ByteArrayOutputStream and returns the bytes. getReader wraps those bytes in an ITextFormReader, or returns null when there is no PDF, and the doc comment should say so. getPages builds one PdfInfoPage per page, numbered from 1 to getNumberOfPages inclusive, with the width and height from getPageSize and the rotation from getPageRotation cast to float. With no reader, the count is 0 and the stream is empty. I prefer defaults over pushing the logic into each legacy model, because overriding stays open to templates that have the bytes directly, like report templates. I still need to check whether stamping the shared overlay reader leaves it usable for later page copying. getReader also re-serializes on every call, so callers in a loop may need caching.

In the same interface, writePageNumberFields takes a LegacyFormModel that the implementations probably do not need. I am adding an abstract overload without the form and turning the old signature into a default that delegates to it. Existing callers keep compiling, and implementers only supply the new one. Implementations of the old four-argument method then need to move to the three-argument one, or they will fail to compile, because the three-argument method is abstract and left unimplemented. Other files already change alongside this, such as the repository form model constructing overflow and smart-worksheet models with an InputContext and going through LegacyPdfDocWriter.createRenderer. Those call sites need to compile against the reshaped interface.

Tests should pin down the following. A template with a null getPdfReader gives an empty getPdf, a null getReader, and an empty getPages. A multi-page overlay yields pages numbered from 1 in order, with the reader's width, height and rotation, including a rotated page. The bytes from getPdf reopen to the same page count. The form-taking writePageNumberFields returns exactly what the form-free overload returns.